DownCast on the wrapped handle classes, such as Adaptor3d_HCurve, always hands back a wrapper, even when the object is not of the requested type. Callers cannot write the usual null check after a failed cast. They have to inspect the native pointer instead, which is awkward and easy to get wrong. DownCast should return null when the cast fails.

Today Adaptor3d_HCurve.DownCast passes the native result of SWIG.BribeNo680PINVOKE.Adaptor3d_HCurve_DownCast straight into a new owning wrapper (ownership true). A failed cast still yields a non-null C# object that wraps a zero pointer. The doc comment even tells callers to check the native handle instead of testing for null. The fix is to keep the returned IntPtr, return null when it equals IntPtr.Zero, and only otherwise construct the wrapper with ownership true. I keep the pending-exception check after this and change nothing else about it, so exceptions still surface as before. The doc comment then simply says the method returns null when T is not of this type.

The same pattern repeats in many generated classes, including Bnd_HArray1OfSphere, GeomFill_Fixed, Geom_Direction, AIS_Point and TopLoc_Datum3D. Each needs the identical edit. Otherwise the behaviour of DownCast depends on which class is used. Callers that currently test the wrapped pointer probably also need a look, because they will now receive null. A test should cast an object of a different type and expect null. It should also cast a matching object and expect a usable wrapper.